The RoutePro3000 source still imports a set of project namespaces (product image acquisition, form interaction, config settings, process layer and tool forms, output script functions, USB ports, a USB query test app, shared memory). Building it therefore needs all of them. We want this code to build without those projects.

The file opens with using directives for PCSComProductImageAcquire, CurrentFormInteraction, ConfigSetting, ProcessLayerForm, ProcessToolForm, OutputScriptFunctions, USBports, TestUSBQueryApp1 and SharedMemoryStuff. It sits alongside third-party imports such as Eneter, DirectShowLib, TouchlessLib and the C1 controls, which stay. Each of those project namespaces adds a dependency on a separate assembly or project. The goal is to cut these dependencies so the RoutePro3000 code builds alone. Dropping only the using lines works if nothing in the file still resolves types through them. I still need to search the file for any leftover short type names from those namespaces, and probably remove or replace those uses.

Other files change as well, probably to remove the matching project references and any call sites. Fully qualifying the types would also compile, but it would keep the coupling I am trying to remove, so I am not doing that. The real check is a clean build of the solution without those projects referenced. The app should also still start, and the camera features that rely on DirectShowLib and Touchless should still work.